The dev-console test only checks that the AddGold command reaches the server and changes the hero's gold. It never covers how a tester actually uses the console in the game: whether it opens with the four-finger touch in the town, whether the gold shows on the town HUD, whether AddItem makes the item on the server, and whether a bad request such as AddCard with template 0 gets the game's error alert. The test should walk through that real flow end to end, so that a break anywhere along it gets caught.

The current test calls JoinBattle and reads the hero's gold under the server lock. It asserts that DevCheatManager.Instance exists and that the CheatGoods cheat is registered, then runs "AddGold 500" through DevConsole.Console.RunCommand. It waits for VData's user gold to rise by 500 and checks for exactly one REQ_AddGold and for the server hero's gold. That proves the command is wired to the Battle proxy. It does not prove the console is reachable by the player, that the title-scene manager survives into the town, or that the result reaches the UI.

I will start from ProgressJobTests.EnterTown so the manager's survival across scene loads is tested implicitly: GetCheat<CheatGoods> must still resolve in the town. The console should start closed. I will feed four Began touches at distinct positions through Input.HostSetTouches, run a frame, clear the touches and run another frame. The console must then report isOpen. I clear the touches on purpose, so that a held gesture cannot toggle the console again on later frames.

For gold, I assert on the HUD label at TownMainPanel(Clone)/Goods/Gold/Lb_Count, formatted with "n0". That is stronger than reading VData, because the display path is what a tester sees. AddItem is awkward: the client ignores RES_ItemCreate's OK and only picks up the item with its next hero info. So I wait for one REQ_ItemCreate, give it a few frames, and look in the server hero's ItemInventory for template 1101. I find that hero by VData.Instance.Player.index, and I hold GameServer.Server.Sync while I read.

The refusal case matters too. "AddCard 0" should still return true from RunCommand, since the command parses. But the server rejects it, so I wait for AlertPopupPanel(Clone) and compare its Lb_Text with TableHelper.GetText(50212) followed by a newline and "InvalidTemplateID". That pins both the localized prefix and the error code. At the end I close the console with ToogleDevConsole, so that later tests sharing the engine loop do not start with it open. The old BattleCount check for REQ_AddGold goes away, because the HUD assertion covers the gold path. I will rename the test to describe the gesture and the visible results.